The MS SQL metadata writer no longer matches the reworked metadata row API. The other metadata units now use the table and value-type types. The part that builds the older-server "DROP INDEX table.index" statement should read fields 2 and 3 of the original index row the same way, so the writer keeps compiling and produces the same SQL.

Right now the drop-index path writes the older-server form "DROP INDEX table.index". It fetches fields 2 and 3 of the original index row through `originalIndex.GetString(index, default)`. The reader side has moved from `TDBXColumnDescriptor` and the old storage classes to `TDBXValueType` and `TDBXTable`, with `TDBXTableStorage` kept as an alias. The row object here probably follows suit and no longer offers that positional `GetString` accessor. Values are reached by indexing the row and asking the value for its string.

I'll bring in a `TDBXRowStorage` alias pointing at `ZaldeTix.TDBXTableRow`, matching how the reader files alias `TDBXTableStorage`, so existing signatures stay unchanged. I'll read `originalIndex[2].GetWideString(null)` and `originalIndex[3].GetWideString(null)`, keeping the null default the old call had. A null field should still flow into `MakeSqlIdentifier` as before, and that needs checking. A test should pin the exact statement text: identifier, dot, identifier, semicolon, newline, built from fields 2 and 3.